In the device log panels, the background jobs that fetch system logs and event logs each copy the captured selected device into a second local variable named Info. They then pass that copy to the Aibox call. The extra variable adds nothing, since LocalDev is already a local capture, and it makes the code harder to read. The request is to tidy both spots so they use the captured device directly, with no change in behaviour.

Both background fetches work the same way. Inside a Task.Run lambda, one copies LocalDev into a new local, Info, and awaits Aibox.GetSystemLogs with it and a time window from two days back to one day ahead. The other does the same with Aibox.GetEventLogs, using a window from 90 minutes back to one day ahead and an empty filter. After the await, the event path checks SelDevId, LocalSelDevId2 and SelectedDev against LocalDev and returns if the selection has changed. The comments on the system-log path describe a matching check after its await. Info is a plain reference copy of LocalDev and is used once, so it is redundant.

The fix is to pass LocalDev straight to each Aibox call and drop Info. LocalDev is already the snapshot the lambda captures. It is probably declared in the enclosing scope so that later reassignment of SelectedDev does not reach the lambda. That snapshot is the point, so I keep LocalDev and do not switch to reading SelectedDev or a field, which would change which device a late reply belongs to. The post-await checks already compare against LocalDev, so the request and the guard now name the same variable, which reads more clearly.

Nothing else has to change. I should still confirm that Info is not used later in either lambda. Behaviour stays the same: the same device reference and the same time windows go to the same methods. A test, if any, should only confirm that each fetch still targets the device captured at dispatch, and that a reply for a device no longer selected still does not overwrite the grid.